In the transfer-category handling on transaction details, the code raises the grid-disabling notification through an unclear private accessor named `ag` instead of the `DisableGrid` event itself. This makes the flow hard to follow and maintain. The wanted outcome is code that names the event it raises directly.

Today, when a detail's previous category is a transfer, the code raises `ag(null, EventArgs.Empty)`, deletes the other half of the transfer found by `OtherPartOfTransfer` when it exists, and then raises `ag(false, EventArgs.Empty)`. `ag` is only a private getter on `TranDetailDataTable` that returns `DisableGrid`. Its summary comment is confusing, and the name says nothing about what it does. I want to drop the indirection and use `DisableGrid` directly in both the null check and the invocation. This matches the broader cleanup in which similarly opaque handler names, such as `db`/`dc` and `cg`/`ch`, become descriptive.

Behaviour should not change. The null and `false` sender arguments stay as they are. The null check still guards each raise separately. Once the getter is removed, any other uses of `ag` in the project need a look, or the build breaks. A test should confirm that when a transfer detail's category changes, subscribers to `DisableGrid` get the null-sender call before the other part is deleted and the `false` call after it.